Dunning levels that arrive from the server over the WCF contract do not behave like locally built ones. The check for whether dunnings can be created must honour each level's deadline, and the level's fee must stay intact after the round trip.

MahnungsErstellerPruefer.KoennenMahnungenErstelltWerdenFuer decides from the invoice, the dunning levels and a reference date whether a dunning is due. The existing tests probably build the levels locally, which never exercises the data-contract path. DataContractSerializer does not run constructors or field initialisers. So any state a Mahnstufe sets up that way is probably missing once it comes from the server. The deadline counting then goes wrong even though the persisted values arrive. I prefer to make the entities robust against deserialisation rather than work around it in the checker. Other entities such as Blze and Beleg have the same weakness, so this likely touches more than one type.

The test sends _Mahnstufen() through the DatenvertragHelfer.UeberDenVertrag round trip. It pins the boundary exactly: on 26 March 2026 the result must still be Fehler, and on 27 March it must be Ok. The second level's mast_gebuehr must still read 10 after the round trip, so persisted values survive as well as derived behaviour.